In checkbox mode the multi-select combo misbehaves. The drop-down can close on its own right after opening, when focus moves into it. SelectedIndexChanged also reports the wrong thing: it does not give the row the user just ticked or unticked, and its checked state can be wrong. Handlers need the toggled row and its new state to react correctly. The drop-down should stay open until focus really leaves it.

Today WndProc sends Escape to m_oDropForm on any WM_KILLFOCUS while m_bOpened is set. When the drop form opens and takes focus, the combo loses focus to its own drop-down and closes it at once. I want to skip the Escape when the drop form already contains focus or is the active form. I check both because at kill-focus time one may be updated before the other. Focus going anywhere else should still close it. A test should open the drop-down, confirm it stays open, then click outside and confirm it closes.

The event problem starts in the drop form. Its SelectionChanged currently carries m_nSelectedIndex and the item count, not the toggled row. The combo then treats nParam1 as an index into its own m_oList and reads that item's Checked state, so it reports the committed selection, not the toggled row. The drop form will now send the toggled row in the combo's numbering, with the "All" row as -1, plus its new check state. The combo should pass both values through unchanged rather than look anything up in m_oList. That lookup could not handle -1 anyway, and the combo's list probably has no "All" row. The drop form also needs its select-all mask widened to the full 64 bits. Tests should toggle row N and expect (N, 1 or 0), and toggle "All" and expect -1.